The JPEG cache readout in the real-time play overlay queries the cache count twice per refresh. The number shown can therefore disagree with the latency derived from it. The two should always agree. The local name "ms" is misleading, and the region label has a typo.

In the refresh block, when `dataCacheText` is set, the code stores `JLBridge.GetRTDataCaches()` in a local named `ms` and uses it to compute the delay. The label text then calls `GetRTDataCaches()` a second time for the displayed count. The cache is probably being filled and drained while this runs, so the two reads can differ. The overlay could then show, say, 5 cached frames next to a delay computed from 4. I am reading the value once into a local renamed `dataCaches`, because it is a frame count, not milliseconds. Both the count and the `dataCaches * 40` delay will come from that single value, and the existing comment about 40 ms per JPEG stays accurate.

The image cache branch has the same misleading `ms` local but only reads once, so I am just inlining `GetImageCaches()`. I am also fixing the "funciton" typo in the region name. A check should confirm that the displayed count times 40 always equals the displayed delay.